The run totals (waste, trash, green and ripe returns, sample, run pounds, green units) that the lot-discount screen writes to Corrida_Lote and shows on FormDestupado are wrong whenever a run has more than one lot. They come out as one lot's figures repeated instead of the sum across all lots. The stored and displayed run totals must reflect every lot in the grid.

The totals loop walks `.DatosLotes.Rows` with `For Each row`, but every cell read inside it uses `x` as the row index rather than the row being visited. Nothing in the loop changes `x`, so each pass reads the same row. The result is that one row's values multiplied by the row count, not a real sum, and that goes into `totaldesecho`, `totalbasura`, `totallibrascorrida`, `totaltfverdeu` and the rest. A single-lot run hides the bug, which is probably why it survives. The fix is to index by `row.Index`. I could read `row.Cells(n)` instead, but keeping `.DatosLotes.Item(col, index)` matches how the rest of the form reads the grid, and it keeps the column numbers (7 through 15) easy to check against the other loops.

I leave the column numbers as they are, but they should line up with the order in which lots are loaded and written, which is worth a check. If the grid allows a new-row placeholder or holds empty cells, the additions could fail. That still needs a look. A test should load two or more lots with different values and assert that each total equals the true column sum.